On the cable-tray load table screen, picking a flange size or distance sometimes leaves the lower combo boxes, and the load looked up from them, out of step with the choice above. Each change should cleanly refill the dependent choices from the new selection.

Each refill routine binds the combo by setting DataSource first and DisplayMember and ValueMember after. In WinForms, assigning DataSource to a ComboBox that already has handlers probably raises SelectedIndexChanged right away. At that moment the items are still bare DataRowView objects, so Text is probably not the column value. The handlers for aba, distancia and largura query using aba.Text and distancia.Text, so the cascade probably runs once with a wrong value before the member names are set. I plan to set DisplayMember and ValueMember first and DataSource last, so any event raised during binding already sees real text. The explicit SelectedIndex = 0 that follows still drives the intended cascade. I prefer this to adding a suppress flag or detaching handlers, because it is simpler and leaves the handlers alone. An empty table still makes SelectedIndex = 0 throw, and this reordering does not change that.

The sibling screens tabeletp and tabeletl bind their combos the same way and need the same reordering. A test should choose a new aba and then check two things. First, distancia and largura hold only the rows for that aba, with the first one selected. Second, the load shown matches that triple. A second check should change distancia and confirm that largura is refilled to match.